The incident template edit popup in the administration desktop no longer fits with the rest of the web interface. Its entity manager references still use the old `EntityManagerEnum` naming. Its menu type is reached through a relative `CommonControls` reference. The neighbouring popups (group, incident origin, incident category) are being brought in line with the new naming at the same time. This page has to follow so the project builds again. Opening, saving and titling an incident template must behave exactly as before, with the same menu and status bar texts.

The page passes `EntityManagerEnum.IncidentTemplate` in four places. `OnInit` hands it to `InitializeEditPopupPageBase`, the load path hands it to `LoadDataIfNotPostBack`, and both branches of `OnPreRender` hand it to `PerformRequestedOperation`. The enum members now carry an `EntityManager` suffix, as the sibling pages show with `IncidentOriginEntityManager`, `IncidentCategoryEntityManager` and `GroupEntityManager`, so every one of these references has to move to `IncidentTemplateEntityManager`. I want all four changed together. If one is left on an old name it won't compile. And if one is mixed up with a different member, the page would load through one manager and save through another.

The menu type assignment uses `CommonControls.GeneralMenuType.IncidentTemplateEditPopup`, resolved relative to the `AdministrationDesktop` namespace. The sibling pages now write these out in full as `Renridor.ServiceDesk.SimpleWebInterface.CommonControls...`. That probably means the short form has become ambiguous or resolves to the wrong place now that `PopupBase` sits directly under `SimpleWebInterface`. A `using` alias would also work, but full qualification matches what the other pages do and leaves nothing to namespace lookup order. I'll do the same here and leave the `LanguageLabelEnum` assignments alone. I still need to check whether this class's own base class reference needs the same move to `Renridor.ServiceDesk.SimpleWebInterface.PopupBase`.

`OnPreRender` keeps its behaviour. A null `PopupEntity` gets an empty title. Otherwise the title is read from `IncidentTemplate[0].IncidentTemplateName`, which relies on a loaded entity having at least one row. I'm not changing that here.

A test should cover three cases: a new template gets the empty title, an existing template shows its name, and the menu type is `IncidentTemplateEditPopup`. Other pages that still use the old member names also need a search.